The logger's severity scale is too coarse: it only offers Verbose, Information, Warning and Error, plus Undefined for filtering. Callers need finer levels (trace, debug, notice, critical) and a distinct "no severity chosen" value, so minimum-severity filtering can separate noisy diagnostics from messages that matter.

Today LoggerSeverity has Undefined, Verbose, Information, Warning and Error, in that order. Minimum-severity filtering probably compares the members by their underlying values, so declaration order is the ranking. I keep one ordered scale and slot the new levels into place rather than adding a separate verbosity setting. Trace and Debug go between Verbose and Information. Notice goes between Information and Warning. Critical goes after Error. None goes at the very top, ahead of Undefined, so "nothing chosen" stays distinct from the filter's Undefined. Inserting None first shifts every member's numeric value. Any setting or file that stores severities as integers still needs a look.

Several callers use names the enum does not define: TraceInformation, TraceError, Diagnostics and Info. Those calls move to Information, Error and Verbose. A test should set MinimumLoggerSeverity to Information, log one Debug line and one Warning line through a BasicLogger, and assert that only the Warning text reaches the trace file.